The carrier parsers build tracking-status entries by naming the arguments estado:, fecha: and location:. Those call sites should instead read with the names state:, hora: and coords:, and each entry must carry the same status text, timestamp and coordinates as today.

Today every carrier parser creates a ClaseEstado through the (estado, fecha, location) constructor, using named arguments. The parsed state text, the DateTime result and the awaited GetCoordinatesFromLugar value go in, and then AddCaracteristics is called. I want those calls to use state:, hora: and coords:. I can't just rename the existing constructor's parameters, because other callers probably still pass estado:, fecha: and location: by name, and that would break them.

C# overloads can't differ only in parameter names. So I add a constructor whose hora is DateTime? and which chains to the existing one through hora.GetValueOrDefault(). A named call then binds to it, because only it has those names. Positional calls with a plain DateTime should still prefer the exact-match original. A null hora becomes default(DateTime), which is worth noting.

Every parser has to switch: the single-entry ones and both branches of the JSON-based one. The 00:00 to 00:01 adjustment stays as it is. A test should check that an entry built with the new names matches one built with the old names in state, date and location.